This FE module code no longer matches the current API around it. The response type now carries its result as Reply and ObjResponse. The PL recalculation takes two arguments. The order-list refresh is expected under a clearer, intraday-specific name. The code needs to build against these APIs while keeping its consolidated-order refresh behaviour.

Today the consolidated-order refresh awaits FEModule.TradeManager.GetConsolidateOrderList(). It checks respone.RetCode against WorkerConstant.SUCCESS_CODE and casts respone.ResponseData to List<FXOrderConsolidate>. It sets the list under the writer lock, notifies m_controlManager.OrderConsolidateChanged, and then calls m_plManager.RecalculateOrderPL() with no arguments. FXResponse now exposes Reply and ObjResponse instead, and RecalculateOrderPL now wants two parameters. I will switch to those members and pass null, null. That should mean "no specific order or context", so a full recalculation, but I still need to confirm this against the PL manager. The success-only branch stays as it is: any other code leaves the list untouched.

NotifyOrderListChange becomes RefreshIntradayOrderList, because the method calls MiscellaneousWorker.RefreshOrderList rather than just notifying. Every caller still has to be updated to the new name. A test should check three things: a success reply replaces the list and triggers PL recalculation, a non-success reply leaves the list unchanged, and a null m_plManager is skipped.